The list-pool inserter classes still take the old Windows-specific user identity type. The pooling layer is moving to a common identity type from MiviTra.Common. Until the inserters accept that type, they cannot be constructed from the updated pool infrastructure. The goal is for every inserter to take the common identity and pass it through to its base pool as it does today.

Each inserter here is AscendingInserter, AppendInserter, PrependInserter or DescendingInserter. Each one subclasses ListPool and has a constructor that forwards options, userId and pool to the base. The pool base class now stores its Key as CommonIdentity, and MatchesOwnerAndKey now takes CommonIdentity. CreateConnection, AcquireConnection and GetOrCreatePool in the connection-pool class are switching as well. With those changes the inserter constructors no longer match what the base expects. ListPool's own constructor probably needs the same change, and I still need to look at it. The fix is narrow. I retype the userId parameter in all four constructors and add the MiviTra.Common using so the type resolves. No behaviour changes, because the constructors only forward their arguments.

I considered keeping WindowsUserId and converting it at the boundary. I rejected that because the base field and the matching method have already moved, so a conversion would only add a second identity concept. I also need to find any remaining callers that construct these inserters with WindowsUserId. The rest is a compile check. A useful test builds each inserter with a CommonIdentity and confirms that MatchesOwnerAndKey matches it against the same options instance.